The backing field for the command that picks the "from" rib item type is spelled with a look-alike non-Latin first letter in place of the Latin "c" of "choose". Searches for the name miss it, and it differs from its sibling `_chooseToRibItemTypeCommand`. Use plain Latin letters throughout.

The field `_сhooseFromRibItemTypeCommand` has a first letter that only looks like a Latin "c" and is a different character. It compiles, and the lazily built `RelayCommand` that calls `ChooseFromRibItemType()` works. But anyone typing the name by hand, or grepping for "choose", will not find it. It is also inconsistent with `_chooseToRibItemTypeCommand` right beside it. The name is uses one wrong character; nothing is wrong with the logic.

The fix is to rename the field to the all-Latin spelling at its declaration and at both uses in the getter's null-coalescing assignment. The property's public name is left alone, so bindings are unaffected. The field is private, but I still should search the project for other places that use the same look-alike spelling. There is no behavior to test. A build is enough, plus a quick check that the property still returns the same cached instance on repeated access.